The color-to-brush converter in DanceWizard.Converters stores values in locals that are returned immediately and used for nothing else. This adds clutter and invites analyzer noise. The converter should read more directly, with its Convert and ConvertBack behavior unchanged.

Convert casts the incoming value to Color, copies it into produceColor with Color.FromArgb using the same A, R, G and B channels, and wraps that in a new SolidColorBrush. ConvertBack casts to SolidColorBrush and builds outColor from the brush's channels, then returns it. Each local exists only to be returned on the next line, so I can build the value inline in the return. I am leaving the FromArgb copy itself alone instead of passing the color through, so this stays a cleanup with no behavior change. The casts also stay as they are, and non-Color or non-brush inputs still throw the same way.

The same kind of cleanup goes into the scrolling control, where the IntPtr results of SendMessage are assigned and never read. A test should check that a Color round-trips through Convert and ConvertBack with all four channels intact, including alpha.